Logging fails on machines whose culture formats short dates with slashes, such as "12/31/2024". The date ends up in the log file name, and a slash there is a path separator. The log file should be named by day on every culture, so log entries are not lost.

LoogKayit builds the path from the assembly's directory, a backslash, DateTime.Now.ToShortDateString() and "_InposLog.txt". It then appends a line that starts with the short date and time. On a culture like tr-TR the short date uses dots, and that works. On en-US it becomes something like "12/31/2024". File.AppendAllText then reads the slashes as directory separators and tries to write into subfolders that do not exist, so the call probably throws. I only want to fix the file name, so I replace '/' with '.' in that part alone. The line text can keep the culture's own date.

I could format the name with a fixed pattern such as yyyy-MM-dd. But that would rename the files already made on dot-date cultures and change the documented "named after the current culture's short date" behavior. The one-character replace keeps existing names the same wherever they already worked. Other invalid characters a culture might use are left as they are. I update the summary comment to say slashes become dots. A test should set a slash-date culture, call the logger, and check that a file named with dots appears next to the assembly and that the log line is written to it.